Puzzles saved to and loaded from file do not come back intact. Images loaded from saved data break as soon as they are drawn or saved again. Timestamps such as the puzzle start time lose their UTC kind and are shifted. Images are always stored as PNG even when another format is wanted. Saved puzzles must round-trip faithfully.

Three things in this serializer are wrong. When writing an image, it always calls value.Save with ImageFormat.Png, even though a format value is already available at that point. It should use that value. When reading, GetImage decodes the Base64 into a MemoryStream inside a using block and returns the result of Image.FromStream. GDI+ keeps reading from that stream for as long as the image lives, so disposing it leaves the image broken once it is drawn, cloned or saved. I could copy the image into a fresh Bitmap, but that may lose format and metadata. It is simpler to leave the stream open and let the garbage collector own it. I'll add a comment so nobody puts the using back. The DateTime reader calls ParseExact with "o" but no DateTimeStyles, so a value written as UTC comes back converted to local time. Passing RoundtripKind keeps the Kind.

The tests should set StartTime with DateTimeKind.Utc and check that both the value and the Kind survive save and load. They should also load the same file into fresh puzzles more than once and work with the tiles, for example CollectAll and CountAllTiles. That work probably depends on the loaded image still being usable. Whoever owns these images now has to dispose them, so the preview dialog probably needs a look for that.